When the crosstab report runs by quarter and the start date falls in March, June, September or December, the quarter column headers are wrong. A start date of 3/1/2001 labels the first column 2001Q2 instead of 2001Q1, and the first column's cells probably do not line up with the quarter they belong to. Reports that start in any month should label each column with the calendar quarter that month is in. The main Execute path of the harness also has no tests yet, so totals, blank-cell handling and category rows should be covered at the same time.

In frmHarness, the "Quarter" case builds each column header from datStartDate.AddMonths(3 * (j - 1)). It then writes the year, "Q" and (datTemp.Month \ 3) + 1. The comment above it admits this holds only for months that start a quarter. Working it through, January, April, July and October give 1, 2, 3 and 4, and the months in between also come out right. The months 3, 6, 9 and 12 are each pushed up by one. March becomes Q2, and December gives 12 \ 3 + 1 = 5, which is not a quarter at all. The cause is that integer division by 3 treats the third month of each quarter as the start of the next one. Because cell ids such as st_TX_2001Q1 carry the period label, a wrong header probably also means the first column's data is keyed under the wrong quarter.

The fix I want is to shift the month to zero-based before dividing: ((datTemp.Month - 1) \ 3) + 1. That maps 1–3 to 1, 4–6 to 2, 7–9 to 3 and 10–12 to 4, and it keeps the expression in the same place and style. I also rewrite the comment to show March and October worked examples. One alternative is to snap datStartDate back to the start of its quarter. I am not doing that, because it would quietly widen the date range the user asked for. Using DatePart for the quarter would also work, but the plain arithmetic is shorter and matches the rest of the routine. The "Month" case is not touched.

On the test side, I add a small Execute helper. It clicks cmdQuery and then cmdExecute on the harness and returns txtDoc.Text, which runs against the sample IXVERA_Cust database. The first test pins the default crosstab: specific state cells, formatted currency values, row and column totals, a lstArray count of 14, and a non-empty txtQueryTime. The second turns on optCategories and checks where the category rows land, including that the SPKB row reads 0 with a $0 total, meaning the deleted item is left out. The third turns off chkNullToZero, chkRowTotals and chkColTotals. It expects an empty cell for st_CO_2001Q3, no hdr_col_Totals, no total cell at R2C6 and no row-14 cells.

The regression test for this bug sets txtStartDate to 3/1/2001. It asserts that the R1C2 header reads 2001Q1 and that st_TX_2001Q1 at R12C2 holds 267. Together those checks confirm that both the label and the data in the first column are treated as Q1.